The data services raise ApiException with inconsistent status code names for the same situations. A missing record is reported as CatalogParameterDoesNotExist in the catalog parameter service, as NotFound404 or E404_NotFound in others. An empty single-insert result becomes CatalogParameterInsert, BadRequest400 or E400_BadRequest. Callers and error handling cannot count on one code per condition. Every service should report "record not found for this tenant or not active" with the same not-found code, and a failed single insert with the same bad-request code. The tenant and active filtering and the throw-instead-of-null behaviour should not change.

Right now GetById, GetFullById and GetBaseById in the catalog parameter service filter by Id, by Eid == _global.Eid and by Active. When nothing matches they throw ApiException(StatusCodeEnum.CatalogParameterDoesNotExist). Insert sends one item through BulkInsert and throws CatalogParameterInsert when that returns no rows. The sibling services express the same two outcomes with NotFound404, E404_NotFound, BadRequest400 or E400_BadRequest. The enum has collected overlapping per-service and per-style names, so clients see different codes for the same condition.

The fix is to make every service use one generic pair, NotFound and BadRequest, from StatusCodeEnum. The enum is nested in ResponseCode, and I want files to refer to it unqualified. So I switch the namespace-style using CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode to using static on the ResponseCode type, which brings the nested StatusCodeEnum into scope. I considered keeping a catalog-specific "does not exist" code, since it carries more detail. I'm still dropping it, because a cross-tenant or inactive record has to stay indistinguishable from a missing one, and the generic code serves that just as well. The filters themselves stay as they are. The comment above Insert names CatalogParameterInsert and needs updating to say BadRequest.

Other things to handle: the other service files get the same using change and renames. I still need to check whether anything else references the old enum members, such as tests, exception-to-HTTP mapping or message tables, and whether the old members get removed or just fall out of use. Tests should cover three cases. GetById, GetFullById and GetBaseById must raise NotFound for a missing id, for another Eid's id and for an inactive record. Insert must raise BadRequest when BulkInsert returns an empty list. Found records must come back unchanged.